The fiscal printer code has a few noise-only spots, such as calling ToString() on values that are probably already strings when building the total command for a sale. I'd like these removed so the code reads clearly, with no change in what gets sent to the printer.

When I build the TotalSumCommand for a sale, I call ToString() on the payment code. For a reversal that is paymentCodes[0]; otherwise it is paymentCodes[totalIndex], paired with sale.pay[totalIndex]. The surrounding code suggests paymentCodes already holds strings, so the conversion probably does nothing except make a reader wonder whether a type change happens there. I will pass the element straight through in both branches. I won't add a conversion helper or change the constructor's parameter type, because the goal is only to remove the redundant call. The same kind of cleanup goes into the nearby files: redundant ToString() on data, a clearer name for the docNo split parts, an unqualified BitArray, and a region-name typo.

There is one subtle edge case. ToString() on a null element would throw here. Without it, null reaches TotalSumCommand instead, so whether that matters depends on how the command treats a null code, and I still need to check that. A test should confirm that both the reversed branch and the normal branch produce a command carrying the same payment code string and amount as before.